Several comparers in the Sort class break the comparison contract. The mission comparer compares group and present step in only one direction. The scr comparer never reports two members as equal. The guild-member comparer and the array comparer return 0 where they should return a positive value. Sorting with these comparers can give unstable or wrong orders, and some sort implementations may throw. Each comparer should be consistent and antisymmetric, and should treat truly equal keys as equal.

Most of these comparers only handle the "a comes first" case. In the mission comparer, group and present step return -1 when b is larger and 0 otherwise. So when a's group is larger than b's, the result is "equal" rather than "after". The scr comparer goes the other way: it returns 1 whenever a.scr is not greater, so equal scores still give 1. The comment there even says the comparer never returns 0. The guild comparer checks m_User_Score and m_Guild_Grade only for the greater-than case. The array comparer returns -1 only for a.array < b.array. These are not consistent orderings: compare(a,b) can be 0 while compare(b,a) is -1 for unequal keys, or both can be 1 for equal ones. Sort algorithms can then give odd orders, and some may throw.

I want to keep each method's structure and key order. I will add the missing opposite branch to each, so that the key order that puts a after b returns 1 and equal keys fall through as 0. For scr, the plain else becomes a less-than check, and I update the comment so it no longer claims the comparer never returns 0. I won't rewrite these as CompareTo calls, because the keys' types and directions vary, and explicit branches keep the descending/ascending intent clear. Tests should check antisymmetry for each comparer, that equal keys give 0, and that a larger group, step or array gives a positive result.